Files passed on the command line, for example through a file association, are opened while the main window is still being constructed, before it has loaded. They should open only once the main window has loaded, as children of a fully set-up parent, with the recent-files list already in place.

Today the end of the MDIParent1 constructor creates m_MruList, a MruList in FileMenu holding at most 6 entries. It then passes each entry of My.Application.CommandLineArgs to openFile, in order and unchecked. So child windows probably open before Load has run, while Load still resets the ReturnDialog and DoublClickDialog settings and works out the window's point and size afterwards. I will move both steps into Load. The MRU list goes in first, right after the title is set, since openFile probably records opened files there. The argument loop goes after the existing settings block and before the window geometry is read. Keeping them in New and only reordering would not help, because the parent is still not loaded at that point.

The test runner reaches the default instance through My.Forms but never shows it, so Load would not run at all. It has to call Show, and its comment must now credit Load with opening the arguments. The runner still empties the command line first. Arguments remain unchecked, so I still need to look at how openFile handles a missing path. A test should pin down that an empty command line opens no child and that the File menu holds the MRU list after Show. Ideally it also checks that a given file argument opens as a child only once Load has run.